Several local names and parameter names in the element factory code are misspelled or misleading. The file-creation method has a parameter spelled `directortName`, and its XML doc comment repeats the typo. The two label branches bind `labelStandart` and `labelPrevious`, which do not say which label schema each one handles. The presentation-arc branch binds a variable called `distArc`. I want these names corrected so they describe what they hold and the code reads clearly. Behaviour must stay exactly the same.

The factory has a few names that slow a reader down. `CreateTaxonomyElementFile` takes a `directortName` parameter, and the `<param>` tag in its doc comment uses the same spelling. The body passes that value straight to the `TaxonomyFile` constructor. In the type-dispatch chain, the 2003 linkbase `label` is bound to `labelStandart`, which is misspelled. The 2008 label namespace type is bound to `labelPrevious`, which suggests an order or version link that isn't there. What it really is is the generic label. The `presentationArc` pattern binds `distArc`, a name that fits nothing in the branch and sits right next to the `defArc` branch.

I rename them to `directoryName`, `linkbaseLabel`, `genericLabel` and `presArc`. Each new name says which schema or concept the variable carries. I change the doc-comment `param` name together with the parameter so the XML documentation doesn't drift from the signature. The pattern variables are local to their branch, so renaming them touches nothing else.

The parameter rename needs more thought. C# callers that pass it positionally are unaffected. A caller that uses a named argument `directortName:` would stop compiling, so I still need to search the project for that. Related renames of cryptic locals like `mes`, `qmes` and `an` are going into the dimension-domain code in the same pass. This is a pure rename, so no new test is needed. The existing tests that build taxonomy files and parse label and presentation arcs should still pass unchanged, and the build itself will show whether any named-argument call sites broke.